Several test classes each carry their own private copies of the same helpers: waiting on window messages, finding controls by name, clicking controls, and listing nested controls. The copies differ slightly. Those helpers should live in one shared place so the tests behave the same way and are easier to maintain.

In FormMainScreensTests I have a private static Find<T>(parent, name) that casts the single match from Controls.Find with a deep search. I also have a static Click that invokes Control.OnClick through reflection. That Click uses the Any binding flags and does not call Application.DoEvents afterward. The link and setup tests click, then pump messages. FormProfileTests and DatabaseTests each keep their own All. FormDesignTests walks a ControlCollection instead. The copies have drifted, so the same step can behave slightly differently from one class to another.

My plan is to move these helpers into a shared abstract base class and have each test class inherit it alongside IDisposable. For this file that means deleting both local helpers. Click here will then also pump messages once after OnClick, which probably helps the popup answering. I still need to check that the Any constant is used elsewhere in the file before I touch it. The existing popup tests should keep passing unchanged.